The controller file carries using directives for namespaces it no longer relies on, such as the UI services models, consolidated portfolio models, memberships domain and proxies-common namespaces. This adds noise and can lead to ambiguous type references. Only the imports the controller actually uses should remain, and the project must still build.

The controller currently imports Galsavel.Milefen.UI.Services.Models, WebSite.Models.Domain.ConsolidatedPortfolio, Galsavel.Milefen.Core.Domain.Memberships and WebSite.Proxies.Common. As the service contracts move toward IFF domain types and Core.Audit types, these namespaces probably no longer provide anything this file references. The singular Galsavel.Milefen.Core.Domain.Membership stays, and so do Core.Domain.IFF, Core.Data and the Kendo imports. I remove the four stale directives rather than adding aliases like the ones the PaymentCondition controller uses, because nothing here needs disambiguation. The goal is only to drop dead imports.

The main risk is a type that quietly resolves through one of the removed namespaces, for example a model or proxy helper. It is also worth checking that nothing here depends on the plural Memberships rather than Membership. Compiling is the real test: the build has to succeed with no unresolved type errors, and the controller's behaviour must not change.